The document-type server logic (the defaults it fills in and the checks it runs before saving) no longer builds against the current general value-type library. That library now asks for a value's presence and for equality between two values differently than this code does. Other Adm logic classes are being brought up to date in the same way. This one should build again and keep exactly its present behaviour. Defaults must still apply only to empty fields. The file-plan and file-mark checks and the category-change guard must still reject the same cases with the same messages.

Today `SetDefaultValue` reads `HasValue` as a property on every G-typed field it defaults: `aktivita`, `popis`, `dat_od`, `dat_do`, `spis_pl`, `ixs_fsk` and the rest. It fills in a default only where the caller left the field empty. The save checks lean on the same property. They require `spis_znak` whenever `sslstypDto.spis_pl` is set, and they look up `spis_znak` in `vas.sslsspz` under the same plan. The guard on changing the document category compares `sslstypDto.ktg_typ` with `sslstyp_orig.ktg_typ` through `IsEquivalent`. If they differ and `vas.wflspid` still references the type, it throws.

The need comes from the value types, not from this class. Presence is now asked through a `HasValue()` call, and the equality comparison these classes are moving to is `IsEquals`. The neighbouring logic classes are being converted the same way. Those sibling classes also show other adjustments to the newer general API: an explicit `(GDate)` cast, a database parameter compared with `"1"`, and an anonymous parameter object in place of `.X()`. This file already casts `dat_od` explicitly and uses neither of the other two forms, so here the work is the presence checks plus the one comparison.

I am doing a plain one-for-one rewrite of each call. I could instead rephrase the conditions through a null test, or add a local helper that keeps the old property spelling alive. Both would either change the meaning for values that are present but blank, or leave this class on its own dialect while the siblings converge. Keeping each condition exactly as it is, with only the call form changed, makes the behaviour easy to compare. I also leave the duplicated `aktivita` default near the top alone. Running it twice is harmless, and removing it is a separate cleanup.

The edge cases sit in the semantics, not the syntax. I still need to confirm that `IsEquals` treats two null categories as equal, the way `IsEquivalent` presumably did. Otherwise an update that keeps `ktg_typ` null would start hitting the wflspid check and be refused. I also need a look at whether `HasValue()` on a `GString` counts a single space as a value. `poznamka`, `zkratka` and `predpl_vec` default to `" "`, and the order of TrimValues and defaulting depends on that. The comments about ordering must stay true. `popis` and `ofic_nazev` copy `nazev`, so they stay empty if `nazev` was not set before defaults run. `aktivita_ssl` inherits the already-defaulted `aktivita`. And an empty `spis_pl` still makes the mark lookup run with a null plan.

Beyond this file, I should search the project for any remaining property-style `HasValue` and any `IsEquivalent` on G-types. These should move together, so the build does not break in a class nobody touched. The other logic classes that read `gin_n23_adm` or pass `.X()` parameters are being handled alongside and probably need the same scrutiny.

Tests should pin these down:
- A caller's value survives `SetDefaultValue`, while an empty field gets its default: `dat_do` a hundred years after `dat_od`'s server date, `priz_dupli` 1, `ktg_typ` and `st_utaj_id` 10.
- A plan without a mark throws 21300270.
- A mark missing from `sslsspz` throws 21300271.
- On update, changing `ktg_typ` while wflspid rows exist throws 21300716.
- Leaving it unchanged passes, including when both the old and new values are null.